The texture writer no longer matches the format list: it still checks for and routes MIP, which the write formats do not have, and DXT BMP output is not handled as a tool-dependent format. Users also want an "Automatic" write choice that follows the default type in the texture settings. Picking Automatic should check for the tool, write the file and name it exactly as the configured default would.

Right now CheckSettingsMessageBox only warns about a missing ImageTool for DDS or MIP. Write looks the format up directly in mExtensionDict, so any format no writer registered throws KeyNotFoundException. WriterReady does the same lookup. The DXT writer now claims DDS and DXTBMP, so the tool check has to test DXTBMP instead of MIP. Automatic has no writer of its own. Registering it under one writer would tie it to a single backend, but its meaning comes from the settings. So I will map Automatic to new TextureSettings().DefaultType in one small internal static helper, and call it at the start of CheckSettingsMessageBox, Write and WriterReady.

The path builder's GetExtension needs the same mapping, or an Automatic file would get an "automatic" extension. So the helper has to be visible across the assembly. The settings are read again on each call, so a changed default takes effect right away. If DefaultType can itself be Automatic, the lookup would still throw, and that needs a look. Tests should check that Automatic with a DDS default triggers the tool check, that WriterReady and Write reach the default's writer, and that ConstructTexturePath gives that default's extension.